The change-password screen has two problems. If changing the password fails with any error other than an authentication error, the exception escapes and IsBusy is never reset, so the save and cancel commands stay disabled until the user leaves the page. The second problem is the password rule. It is supposed to require at least one upper-case and one lower-case letter, but it ignores case, so an all-lowercase password like "moonlight2028" is accepted. Unexpected errors should count as a failed change and leave the screen usable, and passwords without mixed case should get the requirements alert.

Right now the save command awaits m_accountDataService.ChangePasswordAsync inside a try that catches only ServiceAuthenticationException. On that exception it refreshes the token and, if the refresh works, calls ChangePasswordAsync a second time with no protection around it. The comment already says what goes wrong: this is async void, so any other exception, including one from the retry, leaves the method before IsBusy is reset and both commands stay disabled. I'll add a general catch after the ServiceAuthenticationException catch and put a try/catch around the retry, setting isPasswordChanged to false in each case. The code that follows already treats false as covering a server refusal, a failed refresh and a failed retry, so an unexpected error goes down the same failure alert path and gets to the IsBusy reset. I'm not rethrowing or adding a separate error message, because the existing false branch is the one place the user is told about failure. I'll rewrite the comment to describe the new behaviour.

The validation regex uses lookaheads for a digit, [A-Z] and [a-z], then requires at least 8 non-whitespace characters. It passes RegexOptions.IgnoreCase, and with that option each letter class matches any letter, so "abcdefg1" passes. The comment states this as if it were intended, but it defeats the mixed-case rule. Changing the option to RegexOptions.None fixes it, and I'll keep the 250 ms timeout. The comment gets updated to say "abcdefg1" now fails.

For tests, the existing account-changes test already checks that "moonlight" triggers the requirements alert and that a mismatch triggers "Passwords do not match". I'll add a case where "moonlight2028" is typed into both the new and confirm fields, expect the requirements alert, and confirm the stored password stays "Sunshine2027". It would also help to have a case where the service throws a non-authentication exception, to check that the commands become usable again.